The address-book import code casts entries to RDOAddressEntry even though the collections already give entries of that type. The redundant casts clutter the loops and trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

The import loop walks aAddressBook.AddressEntries by index. For each entry it casts the result to RDOAddressEntry, then does the same for each entry in aAddressEntry.Members when it expands a group one level. As far as I can tell, both indexers already return RDOAddressEntry, so the explicit casts add nothing at compile time. At run time they do nothing either, since a cast to the type the value already has is an identity conversion with no check. I'll drop them and rely on the declared local type. Nothing else in the loop needs to change. The try blocks, the SMTPAddress null checks and the skip-on-failure handling all stay as they are.

Before relying on this, I should confirm that the indexer's declared return type really is RDOAddressEntry and not object. If it were object, removing the cast would not compile, so a build settles it. The related cleanup elsewhere, dropping .ToString() on values that are already strings, has the same character. No behaviour changes, so the existing import tests only need to keep passing. At most, a test should check that contacts and expanded group members come out the same as before.